Every UI snapshot allocates a new RenderTexture for the UI camera to draw into, and that texture is never freed. Repeated snapshots therefore keep piling up GPU and native memory. After the readback, the temporary texture should be freed so that taking snapshots no longer leaks.

Right now the snapshot path builds a new RenderTexture at screenWidth by screenHeight with a 24-bit depth buffer. It sets that texture as the UI camera's targetTexture and sets the pixelRect, then reads the pixels back. Afterwards it clears RenderTexture.active and uiCamera.targetTexture and restores the snapshot object's active state. The texture reference just goes out of scope, and the comment even says it is never released. A RenderTexture owns native GPU resources that the managed garbage collector does not reclaim promptly, so each call leaks one screen-sized buffer.

The fix is to call Release and then UnityEngine.Object.Destroy on it. This has to happen after targetTexture and active are nulled, so nothing still points at a destroyed object, and before the object's state is restored. I'm keeping the per-call allocation rather than caching one texture, because the screen size can differ between calls. RenderTexture.GetTemporary would also work, but a simple free is the smaller change. The comment needs updating to match.

One thing I still need to check is whether the readback can throw before the cleanup runs. If it can, the texture would still leak on that path. A test should take many snapshots and assert that the RenderTexture count does not grow.